CameraShaker's helper methods are hard to read because their locals have meaningless names like vector, vector2, v, num, num2 and matrix4x. Anyone tuning the shake or checking the pixel-width calculation has to trace every line just to work out what each value is. Please make GetPixelWidth, the view-matrix assignment in LateUpdate, and NormalizeQuaternion read clearly, with names that say what each value means and no throwaway temporaries. Behaviour must stay exactly the same: same shake, same matrix, same pixel-width result. This is a readability cleanup only.

GetPixelWidth projects a point just behind the transform (its position minus 0.01 along forward) to screen space. It then steps one pixel right or left along x and one pixel up or down along y, depending on whether the projected coordinate is above 0. That neighbouring screen point goes back to world space with ScreenToWorldPoint, both points go into the transform's local space, and the method returns the reciprocal of the distance between them. The logic is fine. The names hide it. "vector" is really the projected screen point and "vector2" the neighbouring pixel, so I'll call them screenPoint and neighbourPoint. "v" is the local-space offset covering one pixel, so it becomes pixelOffset. That way the 1f / magnitude at the end reads as units-per-pixel inverted, which is what it is.

NormalizeQuaternion sums the squares of the four components and multiplies each by the inverse square root. I'll rename num and num2 to lengthSquared and inverseLength. I'm not replacing the loops with Quaternion.Normalize or a hand-unrolled form. Doing so would alter the floating-point evaluation order, and this task is meant to leave results bit-for-bit identical. The indexer loops stay as they are.

In LateUpdate, matrix4x is used exactly once, right away, so I'll inline the Matrix4x4.TRS call into the worldToCameraMatrix assignment. The multiplication order stays the same: the TRS matrix on the left, camTrans.worldToLocalMatrix on the right. The arguments also stay the same: the negated shakePosition, shakeRotation, and the (1, 1, -1) scale. The existing comment about Unity's view looking down negative z still describes that expression, so it stays directly above it. The timer and sign-reset block after it is untouched. Its comment says a sign is +1 only above 0.5, so -1 comes up more often. I'm not changing that here, because it's outside a rename.

Every change is local to method bodies, with no signature or visibility changes, so callers need nothing. The risk is a typo, such as swapping a -= for a += on neighbourPoint, or reordering the matrix product. A useful test fixes a camera and transform and asserts that GetPixelWidth gives the same value before and after. It should cover screen points with x and y both above 0 and both at or below 0, so that each branch runs. A second test checks that NormalizeQuaternion makes a non-unit quaternion unit length with its direction unchanged. A third confirms that worldToCameraMatrix matches the product computed by hand for a given shakePosition and shakeRotation.